Wrestle event dates from the server (registration start and end, event start and end) parse differently depending on the device's locale. On some regional settings, parsing strings like "yyyy/MM/dd HH:mm:ss" fails or gives wrong results, so events may not load or may show wrong times. The dates should parse the same way on every device, whatever culture the player has set.

In WrestleInfoData, the value-loading code parses reg_st, reg_ed, st and ed with DateTime.ParseExact using the format "yyyy/MM/dd HH:mm:ss" and a null format provider. A null provider means the current thread culture is used. In a custom format, "/" is the culture's date separator and ":" is its time separator, not literal characters. On cultures whose separators differ from "/" or ":", the server strings no longer match and ParseExact throws. The year may also be read in a non-Gregorian calendar. The server format is fixed and does not depend on the player's culture, so the parse should not depend on it either.

The smallest fix is to pass CultureInfo.InvariantCulture in all four calls. Escaping the separators in the format string would handle "/" and ":", but it would still leave the calendar tied to the device. I am keeping the empty-string guards as they are. Other ParseExact or DateTime.Parse calls elsewhere in the project probably have the same problem and still need a look. A test should set the thread culture to one with a different date separator or calendar, then check that all four fields parse to the expected values without throwing.